Today the day's missions end, and their charts are saved, only when the player presses the separate depot exit button on the canvas. That button has to be switched on and pressed apart from the end-of-game choice. The wanted outcome is that picking the depot in the end-of-game choice window ends the missions and saves the day's charts. That way a finished game always records its trips, tickets and mood into the week, with no extra exit step.

Right now GameMenuParts finds Canvas/ExitDepo and gives it a fresh click event. It wires that event to MissionsInteface.DisableScene and then GameController.GoToDepo. So the day's charts are saved only through that exit button, which the tests first have to turn on with UICoinCounter.ActivateExitButtonInDepo. I want the depot choice itself to end the missions. So I add DisableScene as a persistent listener on the Depot button under the choose window (the `choose` transform already in this method). I stop wiring ExitDepo.

I leave that button's existing onClick in place rather than resetting it. It probably already leads to the depot, so I don't re-add GoToDepo, but I still need to check that. Order matters too: DisableScene must read trips, tickets and mood before any depot transition resets them. The summary comment needs updating. The chart test should select the end game and click Windows/ChooseWindow/Depot. The missions test can just load the menu. Both should still show the week's saved data and no errors.